In the AI undo test in AITests, the list of pooled "Mashroom 1" sprite renderers is named `dead`. The list holds mushrooms that have just been generated, so the name misleads anyone reading the test. It should get a name that says what it holds, with no change in behaviour.

The test selects "Mashroom 1" in the InputImages dropdown. It collects the pooled renderers with Pooled("Mashroom", "Mashroom 1") into a local called `dead` and passes them to Generate. Then it calls Biome.RemoveProp for each one at its transform's x and y. After one EngineLoop.Frame it asserts the pool is empty and clicks AIUndo. The name `dead` suggests the sprites are already removed or defunct when they are collected. At that point they are live mushroom props about to be generated, so the name hides what the test is doing.

I'll rename the local to `mushrooms` in its declaration and its two uses: the Generate call and the removal loop. The name matches the prop being tested, and "mushrooms" reads better than echoing the "Mashroom" asset spelling, which I leave alone because the string literals have to match the assets. Nothing outside this method refers to the local, so no other file changes. Since this is a pure rename, the existing assertion and the undo step are enough to show the test behaves as before.